In the GS instrument name table, the "Dist El.Bass (i)" entry (program 33, variation 0, third field 13) sits ahead of the standard "Electric Bass" entry for the same program and variation. It should follow it, as every neighbouring group does.

Around this point the table is ordered by program, then variation, then the third field. Within a program and variation, the entry with third field 0 comes first. For program 33, variation 0, the "Dist El.Bass (i)" entry with third field 13 is listed before "Electric Bass" with third field 0. This is the only break in the ordering among these rows. Any lookup that scans for the first entry matching program and variation, or that assumes sorted input, probably returns the distorted bass name instead of the plain "Electric Bass". I still need to check how callers search this array.

The fix is to move the "Dist El.Bass (i)" row directly after "Electric Bass". Its values, including the -1 and 49 fields and the trailing NSW comment, stay as they are. I am not adding special-casing in the lookup code, because the table already follows this order everywhere else. A test should check that looking up program 33, variation 0 with the third field at 0 returns "Electric Bass", and that the entry with third field 13 still resolves to "Dist El.Bass (i)".